The scheduler's trigger kinds are named OneTime and Cron, which does not match how users and the rest of the project describe them: one-shot tasks and recurring tasks. The names should read as one-shot and recurring everywhere, with scheduling behaviour left exactly as it is.

SchedulerService branches on TriggerType in three places. After a task fires, a one-time task is disabled and its NextRun is cleared. In ComputeNextRun, the one-time branch uses FireAt ahead of DelayMs, and if neither is set NextRun stays as it was. When loading, only enabled Cron tasks get ComputeNextRun called. The need is purely one of naming: the enum members OneTime and Cron are being renamed to OneShot and Recurring. "Recurring" describes the kind of trigger rather than a cron-expression format, so it fits better as a category. In this file I only swap the comparisons and leave every branch body untouched.

The enum itself and any other references, such as UI, tests and serialization, also need updating. That last one still needs a look: if tasks are persisted by enum name, stored "OneTime" or "Cron" values would stop parsing and may need a mapping. Tests should pin down that a fired OneShot task ends up disabled with a null NextRun, and that loading recomputes NextRun only for enabled Recurring tasks.